Picking a day on the nutrition charts currently replaces the view model's stored Nutrition page with that day's data, so the page-wide model is lost. Showing a day should only redraw the chart and refresh group events. The fetched page should stay the single source of Nutrition.

Right now GetChartDataByDay just forwards to OnLoadChartCommand. That handler does three things. It assigns Nutrition. It clears and refills ChartModel from the overview, falling back to an empty GroupOverview list when the model or its Overview is null. It raises the ChartModel change and fires FetchGroupEvents with a subscription that swallows both values and errors. So a day selection overwrites Nutrition, and every completed fetch also rebuilds the chart and refetches events. I split the two. The handler keeps only the Nutrition assignment. GetChartDataByDay does the chart work itself with the same null fallback, so the per-day path never touches the stored page.

I keep the empty subscriber for FetchGroupEvents so errors go through ThrownExceptions rather than surfacing as unhandled errors. The linking and delinking views should subscribe the same way. I still need to check that the view probably calls GetChartDataByDay after the fetch, since the command result no longer draws the chart. A test should confirm that Nutrition is unchanged after a day selection. It should also confirm that ChartModel holds exactly that day's overview, and that a null page leaves the chart empty.